Several gameplay and utility scripts use local names that are generic or say the wrong thing. In the destructible cube's corner-clipping code, two scratch vectors carry placeholder names that hide which intersection each one holds. Elsewhere a "width" is really an aspect ratio, an "upperLeft" is a bottom-left origin, a "distance" is squared, and "rotations" are cosines. This makes the geometry hard to review and easy to break. Names should match what each value holds, with gameplay behaviour exactly as it is now.

In the cube's cut routine, the four corners tL, tR, bL and bR start as the intersections of the cut lines top, bottom, left and right. Each corner is then checked against the block's own corner. If the cut corner lies outside it, the block's corner is used as is. If not, two extra intersections are computed and the corner is clamped with Mathf.Max or Mathf.Min. Both scratch vectors are declared once and reused in all four else branches. tmpA is always the crossing of the top or bottom cut line with one of the block's vertical sides, topLeft–bottomLeft or topRight–bottomRight, and only its x is used. tmpB is always the crossing of the left or right cut line with the block's top or bottom edge, and only its y is used.

That pattern is the whole point of the clamp, and the names hide it. A reader has to decode each LineIntersection2D call to see why one feeds x and the other feeds y. I want the names to state the role: sideCross for the cut line meeting a block side, and topBottomCross for the side cut meeting the block's top or bottom edge. With those names, "tL.x = Max(tL.x, sideCross.x)" reads directly as pulling the corner in to where the cut crosses the side.

I considered pulling the four branches into one helper taking the edges plus min/max choices. The branches differ in which edges they use, in Max versus Min, and in the direction of the outer test. A helper would need enough parameters that it would be harder to check than the four explicit blocks. Inlining the calls into the Max/Min expressions would remove the scratch variables but make long lines and lose the chance to name the values. So I keep the structure and the shared declarations and only rename.

Edge cases are about keeping things the same. Each variable is still assigned before it is read inside every else branch, so definite assignment holds and no stale value leaks from one corner to the next. The if conditions, the edge pairs passed to LineIntersection2D, and the choice of Max or Min all stay as they are. Only identifiers change, so parallel or degenerate cut lines give whatever LineIntersection2D already returns for them, as before.

The same cleanup applies in the other scripts, all local renames with no logic change. In LevelSelectButton, the grid origin is computed as the bottom-left, as its comment says, but is called upperLeft. In MoveForIpad, width is really the aspect ratio. In IK3Point, the triangle helper returns cosines, so the outputs and the method name should say so, and mAngleRad is a direction vector, not an angle. In SteamVent, fullAngle is a quarter turn. In Projectile, distance is a squared distance. Vague names such as aS, avc, _pos, myBValue and v_1/v_2 also get names saying what they hold. CalcTriangleAngles is private and its call site changes with it, but I should still search the project for any other references to the renamed members before finishing.

A test should confirm that behaviour is unchanged. For the cube, I would feed a few cut configurations to the split: cuts fully outside the block, cuts crossing each corner, and a slanted cut. Then I would assert that the four clipped corners and the decision of whether a piece exists match the values from before. For IK3Point, a fixed joint setup should give the same joint rotations for both bend modes.